The line-draw view-model link is missing its read accessors. Views that bind to a line cannot reach its start and end points in 100 mm units, its stroke colour, stroke thickness or z-index. Each of these should be exposed as a read-only property on the link so that line drawings can be rendered like the other draw types.

The link class in GALNENIA.ViewModel sets up static change delegates for stroke, strokeThickness and zIndex, so it reacts to model changes. It has no public getters, though, so bindings have nothing to read. LineDrawPresentationModel now has EndPoint_100mm, StartPoint_100mm, Stroke, StrokeThickness and ZIndex. I'll follow the pattern I'm using for the double-line, icon, image and pattern-text links. A private typed accessor goes through ModelAs<LineDrawPresentationModel>(). Scalar properties pass through as-is. Nested models (the points and the RgbaColor) are wrapped with LinkOf<...Link>, so views bind to links and not to raw models. I'm not exposing the model directly, because that would break the link-per-model convention the other classes keep.

Property names must match exactly what the delegates raise as changed. Otherwise the bindings go stale, so that needs a check. The model's constructor fills in the points and the stroke, which should keep the nested getters from getting null, as long as no setter later assigns null. A test should change each model property and check that the link's matching getter returns the new value, and that the nested getters give links wrapping the current sub-models.